When the database connection keeps failing, ingestion hangs for a very long time before the error shows up. The SQL Server retry policy should give up within a short, predictable window so failures surface quickly instead of stalling the pipeline.

EnableRetryOnFailure is currently configured with MaxRetryCount retries (10) and a maxRetryDelay built from MaxRetryTime using TimeSpan.FromHours. EF's execution strategy backs off exponentially up to that cap, so the cap is an hour rather than a second. A persistently failing operation can therefore keep retrying for a very long time before it surfaces. Even the comments around it read as a warning about this. The value of MaxRetryTime is not in front of me, but the inline comment implies it is meant as one unit, so the unit is the bug, not the number.

The fix is to switch to TimeSpan.FromSeconds and keep both MaxRetryTime and MaxRetryCount as they are. Changing the constant would hide the unit mismatch. I'll also reword the summary on MaxRetryCount and the inline comment so they describe a bounded retry window. A test should check that the configured strategy's maximum delay is one second and that the retry count is still 10.